The Minnesota read page, like the other Minnesota pages, opens the wrong help. The help window takes its state code from characters 5 and 6 of the page's control name, and today that yields "EL" instead of "MN". The page names should follow the usual state-coded pattern so the Minnesota help shows, and so navigation and session history agree on the names.

Today the read page is named "IXTEVELREAD". The help handler passes this.Name.Substring(5, 2) to frmHelpShow. With that name, index 5 is "E" and index 6 is "L", so it passes "EL", even though the comment next to it promises "MN". Other Minnesota pages (KPINC, KpiSummary, KsSummary, FormM1Home and others) have the same prefix and the same defect. I could hard-code "MN" or change the substring offset. But the offset-5 rule is probably shared by pages for other states, so I keep it and rename the controls instead. A name in the form "OLTSTMN…" puts "MN" exactly at positions 5 and 6.

Renaming has side effects. The navigation code finds the current page again through Parent.Controls[this.Name]. That lookup reads the live name, so it keeps working, but I update its comment. The "IXTEVELTaxSummary" session-history key has to move to "OLTSTMNTaxSummary" in every place that inserts it. Anything that navigates by a hard-coded page name still needs checking. A test should assert that the page's Name.Substring(5, 2) is "MN", and that the next page replaces this one and disposes it without error.